External application folders are being treated as if they were ordinary connection folders. When a user copies the external applications area, copying an external application subfolder does not take the external-applications branch. The icon set up for external application folders is also taken from the plain folder node type. The fix should make external application folders behave as their own kind of object in both places.

In the copy routine, the branch that copies external application folders and applications is entered when the source type is jalraLia_ExternalApplications_Root or jalraLia_Folder. So a subfolder under the external applications root, which has its own type jalraLia_ExternalApplicationsFolder, probably never reaches that branch. A plain connection folder, meanwhile, can wrongly fall into it. The icon setup has a similar slip. nodeType2 and nodeType3 are both fetched with jalraLia_Folder, so the node type meant for external application folders gets plain folder icons. It looks like a copy-paste error. I'll use jalraLia_ExternalApplicationsFolder in both places rather than adding an extra condition, because the enum value already exists for exactly this.

I also need to add a using for vCCAPI. Other files in this change are moving to fully qualified prileno.vCCAPI names such as TabPage and Modules.ModuleTypes, so some of this file's references probably now need that namespace. I should still check that jalraLia_Folder is handled by an earlier branch in the copy logic, so plain folders aren't left with no path at all.

Tests should cover three things. Copying an external application subfolder should copy its folders and applications. Copying a plain folder should not take the external-applications branch. An external application folder node should get its own icon.